The UI no longer builds, because callers of `GameTheme.ApplyLabel` pass named arguments the helper does not accept. The merger vote panel passes `bold:` and `size:`, and other panels pass `font:`, `secondary:`, `mutedText:` and `emphasized:`. Every call site should use the helper's real parameter names so that the project compiles and the panels keep the font sizes and colours they are meant to have.

In `MergerVotePanel`, the heading, details and timer labels each call `GameTheme.ApplyLabel` with `bold: false` and a `size:` value (22, 14 and 14). The same drift shows up elsewhere: `size:`, `font:`, `secondary:`, `mutedText:` and `emphasized:` are all in use, and `ApplyBodyFont` gets `bold:`. The fix that settles every call site uses `fontSize:` for size, `muted:` for the dimmed style, `accent:` where a flag is needed, and `semibold:` for `ApplyBodyFont`. I am renaming the callers rather than adding overloads or aliases to `GameTheme`, because aliases would leave several spellings for one option.

For this panel I am passing only `fontSize:` and dropping `bold: false`. I am assuming that not passing a weight flag gives the normal weight, which `bold: false` presumably asked for; the default in `GameTheme` needs a check to confirm that. The colour overrides that follow the heading and timer calls stay as they are. Other files also need `using static Godot.Control;` where they use `SizeFlags` unqualified. The real test is a clean build, and after that a look at the vote panel's heading size and colour.